The test helpers that give a player a card the way another mod does (through ModdingUtils), and that read a player's card bar, are private to one test class. A new card test class needs them too, including giving a card that skips the card bar. They should be shared rather than copied.

Today this test class has its own private static Give and Bar. Give calls ModdingUtils' AddCardToPlayer with the last argument fixed to true, so the card always goes onto the card bar. Bar joins the visible TMP_Text labels under CardBars[id]. The new CardTests class derives from the shared Sandbox base and checks card-bar abbreviations such as "Fi". It will probably also want to hand over cards with no bar entry. Copying the helpers would let the two versions drift apart. So I'm moving both into the base class as protected, next to CardBars. Give gains an optional bar parameter that defaults to true, so existing callers here keep working without edits.

With the helpers in the base, I have to delete the private copies here. If I leave them, they hide the inherited ones and keep the bar always on. Calls like Give(0, "...") resolve unchanged. One thing to pin down in a test is that Bar only counts active text. That matters because the card-picture code now looks for the letters even on inactive children. A card given with bar off should then show in the hand but leave Bar empty.